The ConnectionHandler partial class is hard to read because its fields carry names that say nothing about what they hold, or the wrong thing. The chat client is called outgoingQueue, the session fetcher is sessionInfo, the list of scopes is eventNames, and the session-received event's backing field is bbd. Similar names appear across the other partial files. Give these fields names that match their roles (chat client, chat reconnect timer, channel closing flag, session fetcher, scopes) so the connect and disconnect paths can be followed and maintained. Runtime behaviour must not change at all.

This part of ConnectionHandler fetches and validates a session, then starts and stops two connections. The fetch calls sessionInfo.FetchSessionAsync with eventNames, stores the result in activeSession before checking it, validates it, and raises bbd. StartQueueAsync and StopQueueAsync work on outgoingQueue, which is a ChatClient2, a reconnectTimer, and an isQueueClosing flag. The channel stop path uses a flag called isClosing. The name outgoingQueue on its own reads as a generic message queue, and isClosing next to isQueueClosing does not say which connection it belongs to. The field declarations in the other partial files already describe these as the chat client, a Fetcher, a list of scopes and the SessionReceived event. So the real fix is to rename consistently to match what each field is.

I will rename outgoingQueue to chatClient, sessionInfo to sessionFetcher, eventNames to scopes, bbd to sessionReceived, reconnectTimer to chatReconnectTimer, isQueueClosing to isChatClosing and isClosing to isChannelClosing. I will also change the comment in the channel stop path so it refers to "the chat timer" rather than "the queue timer". I will not touch the logic. The unhook-before-stop order on both timers stays as it is. So does setting the closing flag before Disconnect, clearing isChatClosing before ConnectAsync, and storing activeSession before the null and validation checks. The comments explain that these orderings matter, so reordering them while renaming would be risky. I am keeping the method names StartQueueAsync and StopQueueAsync in this pass, although they probably deserve a rename later.

Because this is a partial class, every rename has to land in all the partial files together, or the build breaks. That covers the field declarations, the lock-free add and remove accessors that CompareExchange on the backing fields, the reconnect arming code that reads isChatConnected and the timer interval, and the IsRequestActive getter. OnReconnectTimerElapsed and any disconnect handler that reads isChatClosing or isChannelClosing still need a look. The event accessor for SessionReceived must point at the same field that the fetch path now invokes. If it does not, the event silently stops firing.

Tests should pin down that behaviour is unchanged. A successful fetch should raise SessionReceived with the active session. A failed validation should call Reset and report the error. Stopping with closing set to true should mark the chat close as requested before Disconnect. After a stop, the reconnect timer should be disabled with no handler left attached.